The entity services for colors and the other lookup and order types can only return full result sets. Callers that work with large tables need paged retrieval from these services, with the same handling as the existing queries: a check that the persistence manager is connected, exception logging, and an empty list on failure rather than an exception.

The Color service, like its siblings for OrderType, ProductType, FillRequest, InvGroup and the others, has methods that pull entities through the PersistenceManager. Their results are unpaged. I want each service to accept a PagedRdbQuery plus a QueryStrategy and hand back an EntityList of its own type. I'll delegate the paging to the shared PmUtilities.GetPages helper instead of writing paging logic in every service. Its behaviour still needs a look, since this method only forwards the query and strategy to it.

I'll follow the defensive shape the services already use. First check PmUtilities.IsConnected. If not connected, log "Persistence Manager is not connected!" at the given logging level and return an empty EntityList. Then call GetPages inside a try. On an exception, log it through LogException and return an empty list, so callers never have to handle null.

The same method goes into every entity service with only the type changed, so the services stay consistent. A generic base class would cut the copies, but it would mean reshaping classes that don't share one today.

Tests should cover three cases:
- a disconnected manager returns an empty list and logs the message;
- an exception from GetPages is logged and yields an empty list;
- a connected manager returns the page that GetPages produces.